The salary list form gives designer-default names to some of its controls, such as the recalculate button and the persons binding source. It also relies on bare magic numbers for the navigator command and the Ctrl+F2 shortcut, and keeps some leftover unused locals. The form should read clearly, with no change in behaviour.

The recalculate toolbar button ("محاسبه مجدد") is still called toolStripButton1, and the binding source over vShowPersons is bindingSource2. Navigator.GetX compares i against a literal 5 to start an insert. ProcessCmdKey compares WParam with 113, which is F2, and builds a string s that nothing uses. I'll rename the button to btnReCalcSalary and the binding source to bsShowPersons. The comparisons become vshNavigator.CommandKind.Insert and Keys.F2, and I'll drop the dead locals (s, a, the unused Report rpt), the redundant object cast, and the misleading FormName variable name.

A rename ripples through the field declaration, the designer initialisation, the Items.AddRange list and the code that reads bindingSource2.Count. It also reaches the UI test that fetches the button by name through App.Get<ToolStripButton>(f, ...). That test must use the new name, or it fails on lookup rather than on the InvalidCastException it expects when xToPrice is null. The click handler name toolStripButton1_Click probably needs a look too. I should also confirm that CommandKind.Insert really equals 5, so the insert branch behaves exactly as before.